The test helper that builds a zombie prefab in ZombieTests repeats, almost line for line, how the gameplay scene builds its zombie: the layer, the components, 100 health, attack rate, score and the health bar with its progress sprite. When the real prefab setup changes, the test copy drifts. The tests should build their zombies the same way the scene does, while keeping their own damage and speed values.

Right now Zombie<T> in the tests creates its own GameObject with SpriteRenderer, Animator, BoxCollider2D and WaypointsEnemyMover, puts it on the "Zombie" layer, adds T, and sets maxHealth 100, damage 10, speed 1, attackRate 1, score 100 and the SpriteHealthBar. GamePlayScene's ZombiePrefab does the same thing but is private and hard-wired to ZombieNormal with damage 60, speed 3 and ruby 1. I'll make it generic over T with a name parameter and internal. It keeps the shared base: health, attack rate, score, health bar and ice. Level then applies its own damage 60, speed 3 and ruby 1 to the result. That seemed cleaner than adding damage and speed parameters, because each caller tunes different fields.

In the test, I take the shared prefab, set damage 10 and speed 1, and keep the PrefabScope block only for the test-specific parts: hiding the health bar and swapping in the Effect-based ice, explosion, burnt and blood prefabs. The test's freezeIcePrefabs replaces the scene's ice. ZombiePrefab already opens its own PrefabScope, so I need to check that what the test adds inside its second scope still ends up as part of the prefab. Tests should still see 100 health, 10 damage per second and 1 unit per second, and the level zombie should keep 60, 3 and 1 ruby.